A moving platform on a Repeat-wrapped spline misbehaves when its speed is negative. Moving backward, the percent falls on every normal step, so the platform is wrongly treated as wrapping, and the real wrap from start to end is missed. Backward platforms should fire the repeat event once per real wrap, and interpolation should be restored afterward.

Right now, in FixedUpdate, the wrap check is `m_iter.GetOffsetPercent() < prevperct` under Repeat wrap mode. That only works for positive speed. With negative speed, every ordinary step lowers the percent. So the platform probably turns interpolation off and calls MovementRepeated each frame. The actual jump from 0 up to 1 looks like an increase, so it is never treated as a wrap. I'll make the test direction-aware. A wrap happens when the change in percent has the opposite sign to `speed`, so I test `(current - prevperct) * speed < 0`. With zero speed the product is zero, so nothing fires.

There is a second gap. `prevperct` is never seeded in Awake after `SetOffsetPercent(startPercentOffset)`. Its starting value at that point still needs a look. If it isn't the start offset, the first step compares against something stale, so I'll initialise it there. The test needs a line spline in Repeat mode with speed -1, starting at 0 and run for 0.75 seconds. It should pin down exactly one repeat, a position x between 0.1 and 0.4, and interpolation back at Interpolate.